The prefab builder leaves stray placeholders that the scene would not have. When a part holds a field pointing back at a part above it of the project's own type, it only behaves if someone lists that field by hand, as is done today for the guild battle status list panel. Everywhere else the part gets its own fake child. Arrays sized down keep their extra blank children. [Serializable] array elements get null arrays, where the engine would give empty ones. The tutorial manager's collider is also not built the way the scene builds it. Prefabs should match the scene's shape, with no hand-kept exceptions.

Today `FieldParts` carries a special "holder" marker. `AddFieldParts` handles it by destroying the placeholder the field points at and setting the field to `GetComponentInParent` of the field's type, starting from the part's parent. Only `GuildBattleStatusListPanel`'s `m_actionSelectPanel` and `m_baseActionSelectPanel` use it. The rule underneath is general: a field of the project's own type, whose placeholder sits directly under the part, while a component of that type exists above the part, is a reference back to that holder. It is not a child of its own. Keeping it as a table entry means every new case is a silent bug until someone notices it.

So I want a pass over the whole prefab after `SizeArrays`, run from `Prefab` before the row item handling. For each component with a parent, it looks at every field whose type passes `IsOwn`. It acts only when the current value is a component whose transform's parent is this part, which is the shape a placeholder has. It then asks the parent's GameObject for `GetComponentInParent` of the field type. If that finds something, the placeholder is destroyed and the field is repointed. If nothing above matches, the placeholder stays. The check on the parent matters: a field already pointing somewhere else, or at a shared object, must be left alone. With this pass in place, the "holder" branch in `AddFieldParts` and the two status panel entries can go, and the doc comment drops the "holder" wording.

The tutorial collider currently sits in the prefab-type map as a prefab field of `SingleBattleTutorialManager`. In the scene it is a part beside the field's object, so it belongs in `FieldParts` as a `TutorialCollider` added to `m_tutorialCollider`'s object. I place the `TutorialCollider` collider-sprite entries after it, since the collider probably has to exist before its own fields are walked. That ordering needs a check against how `AddFieldParts` walks owners below the given object. I also move the `EffectController` entries in `ArrayLengths` ahead of `EffectManager`'s list, probably so controllers are sized to zero before anything that holds them is sized. That also needs confirming.

In `SizeArrays`, shrinking an array only copies the first elements today. Blank parts beyond the new length remain as children of the component. I destroy the dropped ones, but only those whose transform's parent is the component itself, so shared or external objects survive. The element check moves to `typeof(Component).IsAssignableFrom(element)`, so an array typed exactly `Component` also gets blank parts; `IsSubclassOf` misses that case.

For [Serializable] elements I stop relying on `EngineHost.SerializableInstance` and build the instance here. I create it, and for each public or `SerializeField` field that is a GameObject or component, I make a blank child beside the owner named after the element and the field. I also replace null serialized arrays with empty ones, the way the engine deserializes them. Value-type elements are still skipped, as the loop condition already does. Whether `SerializableInstance` has other callers still needs a look before touching it.

Tests should pin down several things. The status list panel prefab's action select panels should point at the panel itself, and no child of that type should remain under them. A prefab with an own-type field and nothing above should keep its placeholder. Shrinking an array should leave no leftover children named after the field. A [Serializable] element should have non-null empty arrays and blank children for its object fields. The tutorial manager's collider object should carry a `TutorialCollider` whose four collider fields each hold a `UISprite`.